The Excel helper methods in the ExcelEdit partial class are hard to read and maintain. Parameters and helpers have names that say nothing about what they hold or do: the start cell, end cell, column span, the column-letter and row-number parsers, the coordinate converters and the search method. The block readers also hold the cell array as a plain object and cast it again on every access. Please give all of these clear, descriptive names and use the typed array directly. Every caller in the project must keep compiling, and reading, searching and coordinate results must not change.

Today ReadRowsCoumntExcel and ReadColsCoumntExcel take a start cell, an optional end cell and, for the vertical reader, a number that is added to the start column's index to find the end column. None of that shows in the names LiedEndet, Ablaufende and Liedlength. The comments carry the whole meaning, so anyone reading a call site has to open the method first. The same holds for the private parsers: SplitBriefe strips digits and uppercases what is left, which gives the column letters. AnzahlSpalten strips A–Z and parses the rest as the row number. The public SheetsVolksmusik family turns a sheet, a Range, a row/column pair or an address string into coordinates. ReturnGesuchtValue runs a Find over a range, and Enthalten picks partial or whole-cell matching. The names are unclear, and the second parser's name does not fit the row number it returns.

I want to rename outright and not keep the old names beside new ones. Forwarding wrappers would leave two vocabularies in the class, and the aim is to remove the confusing one. My picks are StartCell, EndCell, ColumnSpan, ColumnLetters, RowNumber, SheetsCoordinates and IntsSheetsCoordinates, ReturnSearchedValue and PartialMatch. Each one states what the value is. The comments that explain the arithmetic, such as the B3 with span 2 giving D example, stay, with the new names in them.

The second cleanup is __object2. In every reader it is declared as object, assigned a cast to object[,], and then cast back to object[,] on each index. Declaring it as object[,] named values removes the repeated casts and changes nothing at runtime. The cast already happened at assignment, so any input that would throw there still throws at the same point. The single-cell branch of the vertical reader keeps its Range.Count == 1 check before the cast. The single-value getter gets a plain value local in place of __object2.

The SheetsCoordinates overload set has to keep exactly the same shapes: int sheet number, Range, row and column ints, and a string. RowMove(Range) and ColumnMove(Range) depend on the Range overload returning a string, which the string overload then parses into an int[]. A one-for-one rename keeps overload resolution as it is. RoColMove, RowMove and ColumnMove all call through these, so they need updating in the same pass.

Outside this file, the SetCellValue and SetCell code in the partial class calls SheetsVolksmusik on its address argument, and that probably binds to the string overload. Those calls have to move to SheetsCoordinates. The search method's parameters, its xlat choice and its comment get renamed as well. SheetsVolksmusik, IntsSheetsVolksmusik and ReturnGesuchtValue are public, so I still need to search the whole solution for callers. Any call that passes LiedEndet, Ablaufende or Liedlength as named arguments will stop compiling and needs the new parameter names.

Because this should be behavior-neutral, tests should pin the documented results before and after. SheetsCoordinates("AB12") must give { 12, 28 }, and RowMove("A5", 5) must give A10. ColumnLetters("b12") must give "B", and RowNumber("$A$1") must give 0. The vertical reader with an end cell should return one entry per row, with "" for blanks. Without an end cell it should stop after the first blank row. The horizontal reader with B1:D1 should return three cells, and with equal columns an empty list. A search should return matches in partial and whole-cell mode and nothing when no cell matches. One call should use named arguments under the new parameter names.